The bridge misbehaves when the radio connection goes wrong. If the rig stops answering but the connection stays open, the bridge never reports it as not responding, and queued raw requests can wait forever. If the connection drops in the middle of a raw request, that request's callback is never called. Split is also reported wrongly when both receive and transmit are on VFO B. Clients must be told when the rig is unresponsive, and every raw request must complete, with empty bytes if need be. The tests have to cover all of these cases.

The fake radio, CatPeer, reads semicolon-terminated commands and writes back whatever Answer returns. It can only behave in two ways: it answers every query, or it is absent. The existing not-responding test only covers the case where nothing is listening. The failures I'm fixing in the bridge need two other behaviours from the peer. In one, the link is open but the radio says nothing. In the other, the link closes while a raw dialog is in progress.

For the first, I'm adding a public volatile bool Silent to CatPeer. It is volatile because the test sets it from its own thread while the peer's read loop reads it. When Silent is set, Answer still runs, so set commands keep updating the peer's state. Only the write back is suppressed, and the connection stays open. With this, the bridge sees replies stop without any socket error. That is the case where its resync keeps failing. Today a failed resync only waits and loops, so the status never leaves Online and the queued custom requests are never dropped. The bridge fix counts a failed resync as a missed poll and drops pending requests once it reaches three. The test's comment says this takes about 9 s: one missed poll, then two failed resyncs. That is close to WaitFor's 10 s default, so I'm giving WaitFor an optional seconds argument and allowing 30 here. That keeps the test from becoming timing-fragile.

For the second case, the peer's Answer throws an IOException on a "PS" command, which models powering the radio off. The exception escapes the read loop. I expect the peer's surrounding handling to close the client, though I still need to check that it doesn't take down the listener too. A test sends "PS0;" through SendCustom and expects an empty reply within 10 s. Without the bridge change, RunCustom's exception would unwind past the request, and its Done callback would never be invoked. The bridge now catches the exception, completes the request with an empty array in the same way DropPending does, and rethrows so the normal reconnect path still runs.

I considered making Silent close the connection instead. That would duplicate the existing not-listening coverage and miss the open-share path entirely, so I'm keeping the two behaviours separate: Silent keeps the socket open and "PS" closes it.

The split fix also needs test coverage. The snapshot used to derive split from the transmit flag alone. That reported B/B as split on and B-receive with A-transmit as split off. Split should be on exactly when the receive and transmit VFOs differ. The VFO loop in the settings test already checks each mask (0x100, 0x200, 0x400, 0x80). I'm extending its condition to also require Split to be 0x8000 for 0x100 and 0x200, and 0x10000 for 0x400 and 0x80. That pins the rule for all four pairs rather than only the two the old formula happened to get right.

The new tests should establish three things. First, an open but silent rig reaches NotResponding. Second, a raw request sent after that completes with no bytes. Third, a raw request whose connection closes mid-dialog still completes with no bytes. Each waits for Online first, so the failure is injected into a working session and is not confused with connection failures at startup. The Dispose change in the bridge, which now disposes the event only if the join succeeds, matters for these tests. Their bridges may be disposed while the worker thread is still stuck in a read.